Parking spots are too strict about what may park. Every spot in levels 2, 6, 7, 11 and 14, and the first spot in every level, reacts only to the Player. The intent is narrower: only the first spot of those five levels should be Player-only, and all other spots should also accept a Vehicle. Separately, when a Robot leaves a spot, the parking bar is not hidden or reset.

Today the Player-only branch in OnTriggerEnter runs when the parent's LevelsArchitecture Counter equals 1 OR when levelNumber is 2, 6, 7, 11 or 14. Because the condition uses OR, level 1's first spot and the later spots of those five levels ignore a Vehicle. The comment says the same thing, so the mistake is in both the comment and the condition. The fix is to require Counter == 1 AND membership in the level set, and to rewrite the comment to match. I am keeping the existing list of level comparisons rather than building a lookup, so the change stays small and easy to read.

The branches that hide ParkingBar and set its fillAmount to 0 accept only "Vehicle" or "Player". A Robot can probably occupy a spot too, since a Robot drives the landing tests. If it does, the bar stays visible with a partial fill after the Robot leaves. I am adding "Robot" to both of those checks.

The parking theory cases need updating. Level 1 with a Vehicle, and a later spot in level 2 with a Vehicle, should now register as accepted. Level 2, 6 and 7 cases with the flag set to false should still reject a Vehicle. A test should also check that the bar resets when a Robot leaves.